The tolerance checks in the geometry point code are lopsided. Every comparison uses the shared Eps on the upper side, but the lower side is hard-coded to -0.0001. The same pattern appears in the point-equality/quadrant tests and the angle-from-point calculations. Anyone who changes Eps gets asymmetric behaviour: a difference of +x and one of −x can be classified differently, and angles near the axes can wrap inconsistently. Every comparison should be symmetric and follow the single configured tolerance, so that tuning precision in one place does so everywhere. This should match the related geometry classes.

The point class has a family of comparison methods. There is one for all three axes together and one for each plane (XY, XZ, YZ), each in two orientations. Each computes per-axis differences against another point and returns 0 when every difference lies in a small window around zero. Otherwise it counts positive or negative components. That window is written as "greater than -0.0001 and less than Eps", so the lower bound is a literal while the upper bound is the named tolerance. The three angle methods have the same split. They use Math.Abs(dX) <= Eps (Math.Abs(dY) <= Eps in the YZ method) for the vertical case, then decide between π/2 and 1.5π by checking the other difference against -0.0001, and later wrap negative atan results with a "< -0.0001" test.

The cause is plain duplication of a magic number that probably used to equal Eps. As long as Eps is 0.0001 the behaviour is identical. Once Eps differs, the zero-window becomes asymmetric, and the angle code can treat a point as "not vertical" under Eps yet still choose a half-plane using the old literal. The sibling classes have the same literals in circle-containment, segment-intersection style classification, Ftan2 and the line side tests. So the fix belongs everywhere, not just here.

I want every -0.0001 replaced with -Eps, not Math.Abs(d) < Eps. The comparisons here are strict on both sides (> -Eps and < Eps). The angle branches use >= -Eps and < -Eps, which must stay exactly complementary to the existing Eps checks. Rewriting them as Abs would risk shifting boundary inclusivity, and it would make the code diverge from the sibling classes, which also take the plain negated-Eps form. A minimal sign substitution keeps each condition's structure and only fixes the constant. I will not touch the counting logic or the Math.Abs(dRad) <= Eps snap to zero.

Edge cases: with Eps at its current value nothing should change, so the edit is behaviour-preserving today. At exactly dX == -Eps the strict > still excludes the point, mirroring dX == Eps on the upper side. In the angle code, a dY of exactly -Eps now goes to π/2 via >=, consistent with its previous handling of -0.0001. The wrap condition dRad < -Eps leaves values in [-Eps, 0) unwrapped. That is fine because the preceding Abs(dRad) <= Eps branch already snaps them to 0.

The other geometry files need the same substitution: the circle's squared-distance test, the r1/r2 segment classification, Ftan2, and the line-relative side checks. While in Ftan2 and the angle-difference method, it is reasonable to swap the spelled-out π literals for Math.PI where they are exact. I will leave the 3.141591…/3.1415936… near-π window and the 2π literal as they are. Any remaining literal -0.0001 elsewhere in the namespace still needs a search.

Tests should pin symmetry. For the comparison methods, offsets of ±0.5·Eps on each axis must return 0, and ±2·Eps must not. The angle functions should give π/2 for points straight above, 1.5π for points straight below, and 0 for tiny negative atan results. A second run with Eps temporarily changed to a different value would confirm that no hidden literal remains.